When SAT comprobantes are imported, the transferred-tax and withheld-tax rows are saved to tables named with the fixed strings "Aud_ImpuestosTraslados" and "Aud_ImpuestosRetenciones". Every other table in the same save, such as comprobante, concepto and payment complements, goes through the master-table name lookup first. The code already looks up the two tax entities and then discards the result. In any environment where the lookup returns a different physical name, tax lines land in the wrong table or fail to save. The tax rows should go to the same resolved tables as everything else, in every import path.

In this import routine the method first resolves the physical table names it needs through gMaestraDAL. It gets TableNameComprobante and TableNameConcepto from "gComprobanteSATENC", and TableNamePagoPago from "ComplementosPagosPagoSAT", among others. Before those it calls GetHeaderTableName for "Aud_ImpuestosTraslados" and "Aud_ImpuestosRetenciones", but nothing keeps the results. Later, each of the four Save2 calls passes the two tax entities as literal strings. The four calls cover the plain comprobante, the per-payment loop, the Nomina 1.2 branch and the Nomina 1.1 branch. All the other table-name arguments are resolved variables.

That mismatch is the bug. When GetHeaderTableName maps an entity to a different physical table, Save2 writes the tax rows to a table named after the entity key rather than the configured one. Nothing else breaks, so it shows up only as missing or misplaced tax data. The discarded lookup calls suggest the intent was always to use their return values.

My fix is to store the two lookups in local strings, headerImpTrasladosTableName and headerImpRetencionesTableName, next to the other resolved names. I then pass those variables to every Save2 call in place of the literals. Another option would be to drop the dead lookup calls and keep the literals. That would make the inconsistency permanent and ignore the mapping the rest of the method relies on. Resolving the names inside Save2 would also work, but Save2 takes table names as parameters for every other entity, so changing its contract for two of them would be odd. The lookups happen for each comprobante, right after its XML lists are read, like the other names. That spot is correct because it is where the existing code already resolves the other names.

The four call sites must stay consistent. Missing one would send tax rows for, say, Nomina 1.1 documents to a different table than ordinary invoices. I also need to think about what GetHeaderTableName returns when no mapping exists for an entity. If it returns an empty string or null rather than the entity name, this change would turn a working fallback into a failure. I still need to check its behaviour for unmapped keys before trusting it here. The other names already come from the same method, so it probably behaves reasonably.

The same pattern appears in the sibling import processors in this namespace. One calls SatDAL.Save2 with gComprobanteSATEncHT and related names, and another calls gMaestraSAT_DAL.Save2 with gFacturasTableHeaderStr. Both discard the same two lookups and pass the same literals. I'll apply the identical change there so every import path agrees. I also need to check those files for further Save2 calls beyond the first ones, for example inside their payment and nomina loops. It is also worth a quick search for any other caller that hardcodes these two strings.

A test should configure the master-table lookup to map "Aud_ImpuestosTraslados" and "Aud_ImpuestosRetenciones" to distinct physical names. It should then run an import for each branch: no complements, multiple payments, Nomina 1.2 and Nomina 1.1. It should assert that Save2 receives the mapped names, or that the tax rows appear in the mapped tables. A second case with an identity mapping should show the rows land exactly where they did before, so existing installations see no change.